On the free research screen, players who rely on the screen reader cannot change the investment on the amount row by pressing Left or Right. The mod's navigation no longer passes those keys through to the game, so nothing happens. The arrows should adjust the investment the same way the game's own controls do. Afterwards the new amount should be read aloud once the page settles. If the adjustment cannot be made, the player should hear that it failed instead of getting silence. Without this, a blind player cannot set how much to invest.

The investment handler today only decides whether it owns input, using the save/confirm check, and reacts when text is applied. Nothing handles horizontal keys on row 2314. Since our navigation now swallows Left and Right, the game's native handling never sees them. I'll read the key presses myself, and only when the window is focused, no modifier is held, and this handler owns input. I'll ignore the case where both or neither arrow is pressed, or where Up or Down is held. Then I'll forward the press to the controller as the native "joykeydown" event, with a ScriptDictionary carrying key "Left" or "Right".

Forwarding to the game's own event is better than changing the amount directly. The game already holds the rules for limits and cost, and reusing its event keeps us out of them. GetEvent can return null, and SendEvent can refuse. Both cases get logged and announced with the free_research_adjust_failed string, so that string needs an entry in the localisation files.

The new amount arrives asynchronously through text 2315. TextApplied probably stores it in _changed, and an Update hook then speaks it through SystemTipSubtitleHandler.Read once the page owns input again. If focus has moved off index 2314 in the meantime, I drop the pending text so it isn't announced out of context. Both entry points still need calling from the per-frame input code. Tests should cover these points: one keypress sends exactly one event, a missing or refused event produces the failure speech, and a stale change is discarded once focus leaves 2314.